The welcome-back hints item still names the build platform enum as BuildConfiguration.PlatformType, which no longer matches the build configuration, so it probably won't compile. Welcome-back news and tips now show at game start, so this must build and keep each platform's love-tip suffix.

For a "TipLove" tip, the hints item adds a platform-specific suffix. It compares BuildConfiguration.Instance.platform against Android, KindleFire and iPhone, and looks up TipLoveAndroid, TipLoveKindleFire or TipLoveiOS. Every other platform gets the base text only. The comparisons qualify the values with PlatformType. The enum the build configuration uses appears to be BuildConfiguration.Platform, so the fix is to refer to that type. I don't want to add an alias or keep a second enum just to satisfy this file. The field on the instance is still named platform, so only the type qualifier changes, and the branch structure and localization keys stay as they are.

Other places in the project that still say PlatformType need a look. Now that GameGrid instantiates the welcome-back dialog, a stale reference would break the whole board. A test should load the board with no news available, so a tip shows instead, and check the tip's title and text. Ideally a love tip should also be checked on one platform to confirm its suffix is added.